In the absence summary form, changing the year or month rebuilds the calendar. The previous calendar is only removed from the main panel and is never disposed. Its grids and other child controls keep their handles and memory alive. Switching months should release the calendar that was replaced, and a test should check this.

Today RemoveRow in the form code suspends layout and then calls Controls.Clear on the panel, followed by clearing RowStyles and ColumnStyles. Controls.Clear only detaches the children. In WinForms it does not dispose them, so every month switch leaves the old inner TableLayoutPanel and its DataGridViews alive with their window handles. Before Clear, I'll walk the panel's Controls from the last index down to 0 and dispose each one. Going backwards matters because disposing a control removes it from its parent's collection, and a forward loop would skip items. Clear stays in place as a harmless safety net. Disposing a container also disposes its nested children, so the grids go with their panel. Other places that clear panels may have the same issue and probably need a look.

For the test, in the existing frmAbsenceSouhrn scenario I grab the last TableLayoutPanel inside tableLayoutPanelMain before changing cmbRok and cmbMesic. After pumping, I assert that it IsDisposed. That proves the replaced calendar is released and not just detached. The existing assertions on the label and the new day grid keep checking that the rebuilt calendar still works.